Closing this theater window throws a null reference exception when no hero graphic has been loaded. The close should still fade the panel out and finish normally in that case. When a Spine graphic is present, its skeleton should keep fading together with the panel.

Today the close path hides WindowMask and re-enables the hero view colliders on TheaterWindowManager's SeatsView. It then reads `_heroGraphic.GetComponent<SkeletonAnimation>()` unconditionally before starting a DOTween that lowers the CanvasGroup alpha to 0 over 0.3 seconds and calls `ani.skeleton.SetColor` on every step. The comment even says CloseWindow requires a loaded graphic. When `_heroGraphic` is null, the close throws before the tween starts, so the OnComplete cleanup never runs.

I want to keep the single tween and make the skeleton part optional. I resolve `ani` only when `_heroGraphic` exists and guard the SetColor call inside the setter. A separate tween for each case would duplicate the OnComplete logic. If the graphic exists but has no SkeletonAnimation, GetComponent probably returns null too, and the guard covers that as well. The comment needs rewording so it stops claiming a graphic is required. A test should close the window with no graphic and check that the alpha reaches 0 and the completion callback runs. A second test should check that, with a graphic, the skeleton alpha follows the panel's alpha.